The update code carries comments that cite "plan §8". That section is a reference readers of the source can't look up, so it adds noise and no meaning. Strip these citations from the updater classes and leave each comment's real explanation intact, so the docs read on their own.

In UpdateCoordinator, the class summary describes the auto-update policy and cites "plan §8". The comment inside the observe-only branch, where Decide returns UpdateAction.None, also ends with "block nothing (plan §8)". The words around each citation already explain everything: mandatory below the floor, optional at or above, and log only when the feed has nothing newer. The section number adds nothing a reader can act on. The fix is to delete the parenthetical or clause and keep the sentence grammatical. Rewording the policy text itself is out of scope.

The same citations appear in UpdateService: in its class summary, on RelaunchedArg, and in the ApplyOnExit remark, where I keep "the caller's apply sequence owns that ordering". These edits touch comments only, so behaviour is unchanged and no test applies. A search for any remaining "plan §" references in these files is still worthwhile.